The group-section source file under ZENTEZO.Structures.FrameSections.GroupSections imports several namespaces it no longer uses, such as bolt, steel-design, joints and 3D modeling. This is part of a wider cleanup of stale imports. It should depend only on what it actually references, so its real dependencies are clear and the file stays free of noise.

This file opens with a long list of using directives. Several of them look stale for the group-section code: CoreApi.ASTMThreadedFastener, CoreApi.Design.BoltConnection, CoreApi.SteelDesign, ZENTEZO.Design.Section3DModeling, ZENTEZO.Structures.ConstantsAndEnums, ZENTEZO.Structures.StructureComboNSection and ZENTEZO.Structures.StructureElements.Joints. They suggest dependencies on bolt design, joints and modeling that the code doesn't have, and they make it harder to see what the file really relies on. Other files in this cleanup also lose unused imports, and some of those are made partial, probably so their members can live elsewhere. Here I only trim imports. I keep CoreApi, SectionDesigner, Connections, SingleSections, Materials, StructureElements and Frames.

The main risk is a namespace that is used only implicitly. An extension method or an attribute type can be used without the namespace name appearing anywhere in the file, and removing it would break the build. In a rarer case, a different extension overload could win instead. So I need to confirm each removal with a full build of the project rather than by reading the file. No behaviour should change. The check is a clean compile with no new warnings, plus the existing tests passing unchanged.